A grid panel's control item accepts any column or row position. Setting Column to 7 on a panel with fewer columns, or a Row past the last row, silently stores the bad location and leaves the layout inconsistent. Out-of-range positions should raise EGridPanelException with a message such as "There is no column 7 in the grid panel", and the item should keep its previous location.

Right now SetLocation on TControlItem just assigns FColumn and FRow and calls Changed(false). Nothing checks the values against the owning panel's FColumnCollection or FRowCollection. So a negative index or one at or past Count is accepted. I plan to get the panel through ((TControlCollection)FCollection).Owner() and check both indices before any assignment. An invalid value throws EGridPanelException, built from the sInvalidColumnIndex or sInvalidRowIndex resource. Because the check runs first, a failed set leaves the old location in place. The Column and Row setters probably go through SetLocation, but I still need to confirm that.

AddControl also calls SetLocation, after Add() has created the item. Add(), SetLocation and the Parent assignment can each set off a realign while the item is only half set up. To prevent that, I'll wrap that block in Panel.DisableAlign and EnableAlign inside try/finally, so alignment comes back on even if SetLocation throws. The test should add a row, call AddControl at (1, 2) and check the location. It should then assert that Column = 7 throws with the exact message and leaves Column at 1, and that Row = 3 throws.